The Reinforce rune doesn't shield its own towers properly. Damage to a protected building is reduced by whichever rate fits the attacker's kind (building, titan or other), not the kind of the unit being hit. The building rate should apply to the protected buildings themselves, so each protected unit gets the rate meant for its own kind.

Right now ProtectionUnitEffect.ReduceDamage walks every protection effect on toUnit, but it chooses between damageTakenByBuildingsMultiplierDecrease, damageTakenByTitansMultiplierDecrease and damageTakenMultiplierDecrease by checking fromUnit.unitStatsModifier.lifeStat. So when a swordsman hits a protected tower, the "others" rate applies instead of the building rate. The class summary describes the same attacker-based choice, which suggests the split was read the wrong way from the start. The fix is to test isBuilding and isTitan on toUnit and to correct the summary to say the choice follows the kind of unit hit. The per-mille arithmetic, including the clamp at zero through Math.Max, stays as it is. fromUnit stays in the signature because callers pass it, even though the choice no longer uses it.

A test should give a tower the Reinforce rune, hit it with an ordinary swordsman, and check that 1000 damage comes out reduced by the rune's configured decrease. I should still look at how that rune fills in its per-kind stats, so I know which value the tower is expected to get.